Key combinations with a sub key misfire. When the main key is held and the sub key is released, a press fires even though the combination is not being pressed. When both keys come up, the press action fires again instead of the release action. Press should fire only on the sub key's down, and release should fire on a full release.

In the key-polling loop, after refreshing key.SubState through GetKeyState, the code branches on the main key's state. The first branch only checks key.State == On, so it is entered for any sub-key state. Inside it there is a nested check for SubState == Down, and what happens when SubState is not Down still needs a look. It is probably where the stray press comes from. The else-if branch, where State and SubState are both Up, calls downProcess, which is plainly a copy-paste slip, because that is the release case and should call upProcess.

I will tighten the outer condition to require SubState == Down as well. That makes the inner check redundant, but I am leaving it alone to keep the change small. I am also changing the release branch to call upProcess. Tests should pin three things: holding the main key while the sub key goes Down triggers the press once; releasing only the sub key while the main key stays On triggers nothing; releasing both keys triggers upProcess and not downProcess.